Several structural and MEP tools have no tests pinning their behaviour: the MEP clash check (hard clashes, clearance warnings and automatic openings in beams and floors), the MEP open-endpoint check, the rule-based geometry joining with cutting-order correction, the rule for which faces need formwork, and the reader for a user's unit-rate file. Regressions in these would go unnoticed. Add tests that exercise each one the way a user would, through the command, or through the rule or parser for the last two. They should confirm the selection, the reported counts and messages, and the resulting model state.

The commands already exist: `MepClashCheckCmd`, `MepEndpointCheckCmd` and `JointElementsCmd`, along with `Formwork.NeedsFormwork` and `UnitRates.Parse`. Nothing checks them. The test class already has the pieces I need. `Model` builds columns, beams, floors and routes. `Execute` runs a command, feeding console lines to its task dialogs and forms to its WinForms dialogs. The `Run` record gives back the result, output and selection. So this is test-only work and no production code has to change.

For the clash check I want one scene that produces every outcome together. It has a column at the origin, a beam along X at 3000, and a floor on L2. A pipe crosses under the beam at 2700. A vertical conduit at (4000,4000) passes through the floor. A cable tray at x=5980, right at the beam's end, clashes but leaves no room for an opening. A duct sits 30 mm off the column face, inside the 50 mm clearance but not touching, so it should be a warning and not a hard clash. I drive it with `Answer("Check")` on the form and "CommandLink1" then "Yes" on the dialogs. Those probably choose the scope and confirm that openings get created. Then I assert all four routes are selected, the summary reads 3 hard and 1 warning, and the warnings section names the duct against the column using `Describe`. Openings should read 2 created, 0 already created earlier and 1 skipped, with the tray-on-beam line ending "the opening does not fit". Last, the `OP:MEP:` sync tags must be exactly pipe/beam and conduit/floor. Checking the tags, and not only the output text, proves the openings really exist and are keyed so a rerun can find them.

For the endpoint check, three pipes in a chain plus one lone duct cover the cases. The middle pipe is connected at both ends, so it must not be selected. The two outer pipes each have one open end. The duct has two open ends, which exercises the count in the message. I compare the selection in order, since the command should report in a stable order.

For joining, I lay out a column, a beam, a floor and a wall, and pre-join the beam and column myself. That join probably leaves the order the rule wants to correct. After answering "Yes", I expect 3 new joins, 1 corrected cutting order and 0 skipped. I then check `IsCuttingElementInJoin` for every rule pair: column over beam, column over floor, beam over floor, floor over wall. That confirms the final state, not just the counters.

Formwork is a small pure rule, so a theory table fits. Vertical faces always need forms, and a normal Z of 0.0005 has to count as vertical, which pins the tolerance. Downward faces need forms only for beams and slabs: -1 and -0.8 do, but column and foundation bottoms, which are bearings, do not. A wall at -1 also does not. Upward and sloped-up faces never need forms.

For unit rates, one input string covers what real users' files do. It has a BOM, a semicolon header, a comment line, a comma row with a quoted field that contains a comma, a non-numeric rate, and a short row. I assert two rates come back, that lookup ignores case both ways, and that the quoted description is intact. The problems list must give row numbers counted from the header, row 5 and row 6, with their exact wording, so users can find the bad line.